In Return_Cards the local names `Cards_` and `yes` say nothing about their roles. One is the dictionary of cards the player keeps, and the other marks a card as already matched by an entry in `chosen`. This makes the matching logic hard to follow. Rename them to describe what they hold. Behaviour must not change.

Return_Cards walks every card in `Cards.Values`. For each one it looks through `chosen.Values` for an entry whose first element equals the card's `CardFace` and whose second element equals how many earlier cards with that face have been counted in `numbers`. A match sets a flag. If no entry matches, the card goes into a new dictionary under an increasing `place` key, and that dictionary is returned. The flag really means "this copy was offered/chosen", and the dictionary holds the kept cards. Calling them `yes` and `Cards_` hides this, and `Cards_` is easy to confuse with the `Cards` field.

I'm only renaming them to `offered` and `kept`. I'm leaving the nested loop, the `!offered` guard and the counting order alone. The existing comment about counting after the check stays correct. The variables are local, so no callers need updating. A test should confirm that with duplicate faces, only the copy whose index matches a `chosen` entry is dropped, and that the remaining cards are keyed from 0 in order.